Several user-setup helpers misbehave. Listing a user's databases looks in the wrong folder. When the configured drive is unset ("-"), the main-folder drive comes back without its colon. A database backup with a missing mirror folder goes ahead anyway instead of stopping. These helpers should return correct results, and a backup should stop with null when its mirror folder is unavailable.

The backup code tests the mirror folder with `(Onoma != null) || Directory.Exists(Onoma)`. Any non-null path from GetBackupMirroFolder passes, even one that does not exist, so the copy goes ahead. The condition needs `&&` in both mirrored branches. Then a missing mirror makes CreateBackupofDB return null. The config reader has a similar check, `set.Tables.Count > 0 || set.Tables[0] != null`, which indexes Tables[0] even when there are no tables. In the unset-drive branch it reads the raw cell value back into ldrive, so the stored drive has no colon. It should append ":" the same way the fresh-config branch does. That fresh-config branch also fills `set` without reading the newly created file first, which probably needs a ReadConfig call. GetDataBasesNames looks under RootFolder\UserName, but databases live in the user's main folder under DataFolder.

In the tests I want to pin down three things. GetDataBasesNames should return only "water" for the test user. After writing a config whose drive is "-", GetDriveLetterofUsersMainFolder should end with ":". In the backup test, a mirror path placed under a file, which can never exist, should make CreateBackupofDB return null. After restoring the real backupMirror, the normal copy should still succeed.